When loading an item by ID fails because no item has that ID, the service loses the business object it was holding, even though an exception is raised. A failed load should leave the current object unchanged. Cleanup should also reset the detail collection directly, without going through its public accessor.

In the load-by-ID path, the result of xpoSession.GetObjectByKey<BOType>(id) goes straight into bo and is only then checked for null. When the ID does not exist, bo ends up null before the "Item with ID not found" exception is thrown. A caller that catches the exception is left with a service whose object is gone, not the one it had before. I will fetch into a local, throw if it is null, and assign bo only after the check passes. That way a failed lookup has no side effect on the service's state. The fireOnLoaded handling after it still sees the newly assigned bo.

In the cleanup region, the code clears xpcDetail, which is probably a property whose getter or setter does more than set a field, such as lazy creation or event wiring. During teardown I want to drop the reference only, so I will null the _xpcDetail backing field. A test should load an existing item, then load a missing ID, and assert that the exception is thrown and the original bo is still set.